When the report server goes away and stays away longer than the server timeout, the sender never settles back into a working session after the server returns. A sender with a retry handler that reconnects keeps getting dropped again, so reports stop arriving at the receiver. Once the server is listening again, the sender should log back in, stay connected, and deliver reports normally, however long the outage was.

In the sender's listening loop, when m_Timeout falls behind DateTime.Now, it calls Disconnect(false) and then raises Retry. Nothing on that path moves m_Timeout forward. Unless something else refreshes it, and that still needs a look, every later check sees the same stale deadline. The sender then disconnects and retries again right after each reconnect, so it can never hold a session. The simplest fix is to push m_Timeout out by Consts.T_SERVERTIMEOUT before disconnecting. A fresh connection then gets a full timeout window. I prefer this to resetting the deadline inside the connect path, because it keeps the expiry bookkeeping next to the check that consumes it. It also works whether or not the Retry handler reconnects at all.

The test has to reproduce an outage longer than the timeout. It temporarily sets Consts.T_SERVERTIMEOUT to 5000 and restores the old value in a finally block, since other tests share that static. The test wires Retry to ConnectToServer and stops the receiver. It waits until the sender reports disconnected, then sleeps past the timeout plus a margin so the deadline has expired. It then starts a new Receiver on the same port and waits for Connected. Being connected is not enough, so the test also sends a full report and asserts that the receiver got it with ProtocolBytes 7 and 8.